The tutorial test for the first dialogue starts Mama Dola's dialog by running an injected test script block on the glade, not the way a player reaches it. So it does not prove that a real player sees the dialog tutorial, or that the menu works again after it. The test should reach the dialogue through normal play: Robert walks to Mama Dola and talks to her.

Right now the shared glade-entry helper in this test file calls AddTestBlocks after entering LS10, and the first-dialogue test starts the dialog with StartScriptBlockWithID("TEST-dlg_start"). That skips the player's path completely. Any bug in how talking to CH_40 triggers the flashback and then D_900 stays hidden, and the tutorial check only confirms that the tutorial follows that script step. The dialog tests in the other file are moving to the real talk as well, which is probably why the TEST-dlg_start block is no longer relied on. So I'm removing AddTestBlocks from the helper. Other tests in this file that still need test blocks will have to add them themselves, and I still need to check which ones do.

For this test I set the save state to match a game saved after Robert joined: characterSwitchEnabled is YES and fossilizedRobert is NO. Then I click to walk Robert to the right and wait until his x is past 1750 and CH_00 has stopped moving. After that I click Mama Dola at (2413, -317), choose "Right", and wait for a TutorialScreen to appear before checking its text. The walk has a cap of 600 frames, so a broken path fails the test instead of hanging it.